When an OCLC number carries the "ocn" prefix, the extracted value keeps a stray leading "n" (for example "n12345"). It should yield the bare number, as already happens for "ocm" and "oca" prefixes, so that matching and reporting on OCLC numbers work consistently.

The branch that collects OCLC numbers into sOclc fires when the field contains "ocn", "ocm", "oca" or "oc". It takes f.Substring(6), then strips "ocm", "oca", backslashes and finally "oc". "ocn" is never stripped as a whole, so for an ocn-prefixed number only the generic "oc" removal applies. That leaves the "n" attached to the digits. The condition already recognises "ocn", so the clean-up was simply missing that one prefix.

The smallest fix is to strip "ocn" alongside "ocm" and "oca". It has to come before the final "oc" removal, or "oc" eats the first two letters and the "n" survives again. I'm not reworking this into a regex or a digit-only filter, because that could change output for other shapes of data that currently pass through. A test should check that ocn-, ocm- and oca-prefixed values each produce just the number followed by ";", and that a plain "oc" value behaves as before.